The black fade overlay doesn't fade smoothly over the requested duration. For fades longer than a second, the screen sits unchanged and then snaps through the whole transition in the last second. Fades should progress evenly across the full time given.

Right now the coroutine sets lerpA and lerpB to 0 and seconds. It then calls Mathf.Lerp with the raw timeLeft as the interpolation factor. Mathf.Lerp clamps that factor to 0..1, so the alpha stays at lerpB until timeLeft drops below one second, and only then moves. On top of that, the endpoint is `seconds` rather than 1, so when the fade is longer than a second the alpha goes past the valid 0..1 colour range. The fix has two parts. The endpoints become 0f and 1f, and the factor is normalised to timeLeft / seconds, so it runs from 1 down to 0 over the whole fade.

One edge case is the last frame. timeLeft can go negative, but Lerp clamps the factor, so the alpha still ends exactly at lerpA. If seconds is zero or less, the loop never runs, so the division is never reached. A test should check that the alpha reaches about halfway at the midpoint of a multi-second fade, and that it ends at the right endpoint for each FadeIn direction.